The calculation context's expression evaluation has grown several call styles: some callers pass raw expression text with cache callbacks, others pass an already-parsed expression with a visitor override. Other parts of the library now use a single style, in which the caller supplies a parsed expression and the context carries its own visitor. The namespaces this code imports have also been merged, so its using directives no longer match. This code must follow the single style and build against the merged namespaces, and the Single, FirstRootObject and Pivot value evaluations must return the same results as before.

Today, for Single and FirstRootObject values, `dimensionContext.EvaluateExpression` receives `value.Expression` as text, with `expressionObject: value.ParsedExpression` and an `expressionObjectChanged` callback that stores the parsed form back on the value. For Pivot values, the value-dimension expression already goes through `dimensionContext.GetParsedExpression`, but the call passes `visitor: new EvaluationVisitor(dimensionsContext, true)` as an argument. Both the keyword arguments and the visitor argument belong to the old multi-style evaluation entry point. The imports also name namespaces that are now merged into their parents: `Accord.Statistics.Distributions.Univariate`, `Selvano.Utils.Calc.Configurations`, `Selvano.Utils.RCode` and `Selvano.Utils.Utils`.

For the single-value case I'll wrap the same three pieces in `GetParsedExpression`: the text, the cached `value.ParsedExpression`, and the setter lambda. The result then goes straight into `EvaluateExpression`. The caching behaviour should stay the same, since the parsed expression is still written back to the value. For the pivot case I'll put the `EvaluationVisitor` on `dimensionsContext` itself, right after its `Root` is set and before it evaluates. The visitor still wraps `dimensionsContext` with the same `true` flag. `dimensionsContext` is a fresh child created per pivot iteration, so setting its visitor does not affect `dimensionContext` or other rows. I'll point each using directive at the merged namespace. The rewrite leaves `using Selvano.Utils` three times and `Selvano.Utils.Calc` twice, and duplicate usings in C# only raise a compiler warning, so they can be tidied afterwards.

Other callers of the old overloads elsewhere in the project probably need the same treatment, so that still needs a look. A test should check two things. First, a Single value evaluates once, stores its parsed expression, and gives the same result when evaluated again from the cache. Second, a Pivot value's dimension expression is evaluated with the child context's visitor and produces the same dimension arrays as before.